In this POS sale form, when an operation fails, the catch block shows and hides the form's own loading indicator around exception processing. That should instead use the application-wide wait dialog, consistent with other forms. The file should also reference FrmSelectOrganization through the shared Base.Business type.

Right now the catch handler calls this.ShowLoading(), then GARRERIAMain.ExceptionManager.ProcessException(ex), then this.CloseLoading(). The indicator belongs to the form. The rest of the codebase is moving toward services hosted on GARRERIAMain, so I'll route this through GARRERIAMain.WaitDialogShow() and WaitDialogHide() with the same ordering. I'm not wrapping it in try/finally. That keeps the existing behaviour, but if ProcessException throws, the dialog is probably left open, so that edge is worth a look. I still need to check that WaitDialogShow and WaitDialogHide exist on GARRERIAMain with those signatures.

The form also uses FrmSelectOrganization. I'll add an alias to GARRERIA.Base.Business.FrmSelectOrganization so the name resolves to the shared type and not to any same-named class in other imported namespaces. A test should force an exception in this path and confirm that the wait dialog opens and closes around error handling.